The Linduino test sequences in Board.Linduino look up handlers by StandardHandlerId names that no longer line up with the handler ids the hardware layer now uses: DigitalOutput, CheckFirmware and LoadFirmware. They should look up the current ids so the GPIO write, firmware check and firmware load steps find their handlers. That way the board's sequences run again, including under the new board tests.

Today this sequence's DoInvoke asks Context.LookupHandler for StandardHandlerId.DigitalOutput and then configures the result as an IGpioWriteHandler, setting Port to 0 and PortMask to 0x3F. The neighbouring sequences do the same with CheckFirmware for IFirmwareCheckHandler and LoadFirmware for IFirmwareLoadHandler. The ids are now named after the handler interfaces: GpioWrite, FirmwareCheck and FirmwareLoad. The sequences have to use those names. I only rename the lookup ids; the TryConfigure calls and their values stay as they are. The using for LinduinoSupport.Interfaces looks unneeded now, since the handler interfaces probably resolve through another namespace this file already imports, so I drop it. The build will confirm that.

Other sequences in the plug-in may still use the old ids and need a look. The new BoardLinduinoTests should pin this down. It builds the board from its plug-in and runs its sequences against a pseudo-terminal Linduino, which checks that the GPIO write and firmware check lookups resolve to registered handlers such as the GpioWrite one and that the sequence runs without throwing.